In QA mode, an operator can type a model's part number straight into the model box on the QA operator menu instead of picking it from the list. There is no test showing that the resulting report row is saved correctly in that case. I want coverage proving that the row in reporteQA carries the typed numpart, the modeloQA description for that numpart, and the expected OK count. A regression here would leave QA reports without a model or description.

The existing UI tests open forms such as MenuOperadorQA through Abrir and drive button handlers with Click. They cover the normal flow where btnIniciar ends up enabled, but none of them exercises a model entered only as text in txtModelo. In that path the form probably has to resolve the typed numpart against modeloQA itself. If the lookup only happens on list selection, the description stored in reporteQA would come out empty or wrong. This is a test-only change. I won't touch the form. I'll pin the behaviour down with an end-to-end fact that goes through the real database, the same way the neighbouring tests do.

The test seeds modeloQA with a numpart and description built from the per-run key, so they can't collide with real data. It registers cleanup for reporteQA_Defectos, reporteQA (matched by numpart or by Program.nomina as operador, so stray rows are caught too) and the modeloQA row. It then sets Program.modo to "QA", types the numpart, and clicks btnIniciar. At that point it asserts that Program.modelo equals the numpart. Next it clicks btnsi and btnAgregar. Finally it checks that exactly one reporteQA row exists for that numpart, with the seeded Descripcion and TotalOK of 1. Comparing the ItemArray catches a wrong description and a wrong count in one assertion. The literal 1 may need a look if the TotalOK column doesn't read back as an int.